When the source-files folder is picked through the "..." file dialog on a non-Windows system such as Mono on Linux, the folder box fills in wrong. On those systems the chosen file's path has no backslash. The box should get the file's folder with a trailing separator on every platform.

SelectFolder opens openFileDialog1, takes the chosen FileName, and keeps everything up to and including the last backslash. That is how "C:\fw\a.s" becomes "C:\fw\". On Unix-style paths there is no backslash, so LastIndexOf returns -1 and Substring(0, 0) gives an empty string. The method still returns true, so the caller's directory is wiped instead of set. Searching for Path.DirectorySeparatorChar fixes this and leaves Windows behaviour alone. I could use Path.GetDirectoryName and append the separator myself, but that changes the result for root paths. Looking up the platform separator keeps the existing Substring logic. I also reword the summary to say "separator" rather than "backslash".

The GUI test should drive the real "..." button through Mono's dialog. It should pick fw.bin in a temp folder and check that textBox_Dir_sfiles holds the folder plus Path.DirectorySeparatorChar. The current test types the path in by hand, which skips SelectFolder entirely.